The arena rule description hard-codes 20 as the gem cost of joining the arena. That figure can drift from the real entry cost. The text players see should always match the game's actual arena registration price, which is already tracked as a shared game value.

Under the GemReward rule, the description calls Utils.getString("S_ARENA_RULE_DESC_WITH_GEM") with three arguments: a literal 20, Challenge.MAX_WINS, and the gem reward for MAX_WINS wins. The other two come from named sources, but the first is a bare number. It repeats the arena registration gem cost, which the project is pulling into Const along with other magic numbers like sorting orders, userId lengths and durations. If the registration cost changes, this string would quietly keep saying 20.

I'll pass Const.REGISTER_ARENA_PARTY_GEM_NUMBER instead. The argument order stays the same, so the localized format string needs no change. I should check that this constant is the same one the arena-join path charges, and that its value is 20 today, so the text does not change. The comment above the call still says the first argument is 20, which will be stale, so it should name the constant instead. A test should check that the formatted description contains the constant's value in the first slot.